This window file carries using directives for namespaces it no longer references: event delegate properties, UI scrolling and reward windows. They add compiler warnings, clutter the header and suggest dependencies that don't exist. The header should list only the namespaces the file actually uses.

The header of this file in Pelsara.Mirage.UI.Windows imports Pelsara.Framework.Core.EventDelegateProperties, Pelsara.Mirage.UI.Scrolling and Pelsara.Mirage.UI.Windows.Reward. Probably the types it once used from them were dropped or moved during earlier refactors, leaving the directives orphaned. Other files are getting the same cleanup, for example the matchmaking window losing its Fever, Logging and popup-window imports. So I treat this as part of a broader tidy-up rather than a behaviour change.

Deleting the three directives is the whole job. No code body changes. The one risk is that an extension method or type still resolves through one of those namespaces. Before removing each directive I need to confirm that nothing left in the file depends on it, especially the Reward namespace, which sounds close to what a window might use. The real check is a clean compile with no new errors. No test is needed beyond the build passing, and runtime behaviour stays as it is.